The light sprites fade out as the camera zooms out. Once they fade, they never return: zooming back in leaves them stuck at low or zero alpha. The fade should always be measured from each sprite's original opacity, so zooming in restores them fully.

In Update, before looping over spriteRenderers, I compute alphaValue from the camera's orthographicSize against min_camera_size and max_camera_size. I then set the sprite's alpha to its current alpha times Mathf.Clamp01(alphaValue). Because the current alpha is read back every frame, the factor compounds. Any frame with a factor below 1 shrinks the alpha for good, and a factor of 0 pins it at zero. Clamping caps the factor at 1, so nothing can raise the alpha again. I cannot fix this by changing the formula; the code needs a fixed reference value.

I will store each renderer's alpha once in Start, in an array parallel to spriteRenderers. Update will then multiply that stored value instead of the live one. Inside the existing foreach I will keep a running index into that array. The comment describing this behaviour also needs rewriting. The stored values are only right if the sprites are at full designed opacity when Start runs, and if spriteRenderers is not changed after Start. Otherwise the indices drift out of step. A test should zoom out past max_camera_size, zoom back below min_camera_size, and check that each sprite's alpha matches its starting value.